When a player changes the category or provider filter on a casino page, the game list often does not reload, so the shown games no longer match the chosen filters. Every filter change should refresh the list, including changes that edit the current selection.

`SelectedCategories` and `SelectedProviders` are `ReactiveProperty<List<string>>` built with the default mode. That mode probably includes distinct-until-changed. The filter hands back the same list instance it mutated, so assigning it compares equal to the current value and no notification fires. The page therefore does not reload on that change. I could make the filter return a fresh copy, but that puts the burden on every caller. Forcing a notify at each assignment is just as scattered. Building both properties with only `ReactivePropertyMode.RaiseLatestValueOnSubscribe` keeps the fix here, and every assignment now raises.

Because the latest value is raised on subscription, a reload can start before the games are loaded. `LoadMoreAsync` would then run while `Games` is null, so it needs to return early in that case. One cost of this approach is that assigning an unchanged selection now also reloads, which is acceptable. A test should check two things: mutating and reassigning the same list triggers a reload, and subscribing before `Games` exists leaves the page idle without throwing.